Bricscad CUI settings and profile validity are wrong. For a Bricscad profile, reading the CUI setting returns a different registry value from the one that saving writes, so a saved value never reads back. Separately, a profile counts as valid even when its name is blank or invalid, provided it has support folders. Both should behave consistently so profiles can be trusted.

In the Bricscad branch of the CUI property, the getter opens ConfigSecondatyRegFolder and reads `_regValues.MenuRegKey`. The setter opens or creates the same folder but writes `_regValues.CuiRegKey`, and its own comment says the two differ. So a value set through the property is not what the getter returns, and it may echo the menu value instead. I am switching the getter to CuiRegKey rather than making the setter write MenuRegKey. The property is about CUI, and CuiRegKey is the value name it is meant to use. I will also update the comment to say that the getter and setter now use the same value. Whether other CAD families pair their keys the same way still needs a look.

The validity check currently reads `(!IsNullOrWhiteSpace(Name) || !GetIfNameIsValid(Name))`. That is true for any non-blank name, and also for a blank name that GetIfNameIsValid rejects. In effect, the name barely matters. The intended rule is that the name is non-blank and GetIfNameIsValid accepts it, so this becomes `&&` with the second negation dropped. Because `&&` short-circuits, GetIfNameIsValid is no longer called with a blank name.

Tests should set the Bricscad CUI value and read back the same string. They should also show that blank names, or names GetIfNameIsValid rejects, now make the profile invalid even when support folders exist. The double read of SupportFolderPaths is a separate matter and is not changed here.